Camera scrolling and level drag interactions (laser origin, levers and similar handles) currently react to the pointer going down rather than to actual drag movement. A plain press is treated like a drag, which can stop camera recentering and block focus changes even when the user only meant to tap. Scrolling and dragging should respond only to real drag movement and to the end of a drag, consistently across the camera controls and every level.

In the camera controls' event handling, the scroll branch runs when the event type is Down or DragEnd. If scrolling is not blocked, no inventory item is being dragged, and the focus object is not fakeGuiElement, it sets escapeCamera.recenter to false and moves the camera. The later check that decides when focus objects may change is the mirror of this. It lets focus change when camera movement is inactive and either scrolling is blocked or the type is neither Down nor DragEnd, and it always lets focus change on Update. So a bare press currently counts as the start of a scroll and closes the window for focus changes. The levels' processEvent methods (Level5, Level11, Level14, Level41) have the same Down-or-DragEnd test for their draggable handles.

I'll switch Down to Drag in both camera checks so they stay symmetric. If I changed only one, a Drag event would move the camera while still letting focus change mid-scroll. DragEnd keeps its role of finishing a drag, and Up handling is untouched. The level handlers get the same swap so that every drag in the game agrees on one convention.

Every pushCamera call that passes a bare null as its second argument needs an explicit (Element)null cast. That applies to the debug level select, the portal camera, and the calls in the levels. Probably pushCamera now has an overload whose second parameter also accepts null, so an untyped null would be ambiguous. The cast keeps the existing Element overload and leaves behaviour unchanged. Other callers across the project still need a check.

A test should confirm three things. A Down with no movement leaves the camera and escapeCamera.recenter alone and still allows focus changes. A Drag scrolls. A DragEnd still finalizes the drag.